Players cannot send a friend the daily gift from the friend list. Each friend cell should offer a gift button that sends that day's gift to the friend. Once the gift goes through, the button should turn off for the rest of the day, so the list shows which friends have already received today's gift.

Right now CNetwork can claim gifts with GAME_REQ_FRIENDS_GIFT_GET, but it has no request for sending the daily gift. The cell's button needs something to call. The catch is that the answer packet names no one. When it comes back, the handler can't tell which FriendData to stamp with sendGiftDate. So I'll have the request method take the FriendData itself rather than just a uid. It parks that friend in FriendManager.mSendingGiftFriendData, then sends sGAME_REQ_FRIENDS_DAILY_GIFT with targetHubUniqueId set to friend.uid. Passing only the id would mean searching the friend list again on the answer. This way we keep the reference we already have.

The answer handler needs registering under packet 22592. On failure it clears the parked friend and shows the error. On success it stamps the current time and refreshes the UI. The cell disables the button when sendGiftDate falls on today's date. One open edge: a second send before the first answer comes back would overwrite the parked friend. A test should pin down that a successful answer marks exactly the friend that was sent to.